Buying a room breaks the collections popup when that room holds the current hidden item. If a player buys the lab after the popup has already been set up, the popup still lists only the rooms that were unlocked earlier. Finding the lab's item then tries to open the popup on a room it does not know about, and this fails. No new item is chosen. The popup should always list the rooms unlocked at the moment it opens. The house tests should place the popup where the game does, so this case is caught.

The house tests build the collections popup inside the Station scene, as part of the house itself. That means the popup is created and initialised after any setup purchase has already happened. So the test popup always sees the full set of unlocked rooms. In the game, the popup lives in the persistent UI scene and is registered before the house loads. There it reads the unlocked rooms once in Init and keeps them.

Here is the failure. Show with highlightItem looks up hiddenObjects.currentItem.roomId in _rooms using IndexOf. If the room was bought after Init, it is missing from _rooms, so IndexOf gives -1. InitContent then indexes with that -1 and throws. The player has just found an item in a freshly bought room, and the popup that should celebrate it fails instead of moving on to the next item.

For the fix, I'll have Show clear _rooms and call Init again before it shows the content. That way the room list is read fresh on every open. One alternative is to guard against -1, but that would silently skip highlighting the very room the player just bought. Another is to subscribe to the purchase event and refresh only then. That adds a second path to keep correct, while the popup opens seldom enough that re-reading each time costs little. I still need to check that Init only builds _rooms and related state, and does not add listeners or spawn children that would pile up when it runs again. Clearing _rooms first at least stops the list itself from growing.

The tests need to mirror the real layout. I'll take the popup construction out of Build and put it in its own helper. The load routine will call that helper in the 02_PersistentUI scene content, next to PlaceTransition. The helper builds the popup under an inactive root and only activates the root once every reference is wired. This way Awake and registration see a complete view, as they would in a real scene. After the Station scene has loaded, I'll assign house.collections and house.popup from that instance, so the existing assertions that use house.popup keep working. The summary comment on Build should drop the mention of collections.

The unveil test is the natural place for the new case, because its setup already buys the valueRooms02 package. In the same setup, I'll add every item id that does not start with "lab" to itemHistory. That forces the current item into the lab, and the test asserts this first. After the unveil, the test clicks the lab's asker, touches the asked location and steps once. It then pins down three things. The popup content is active. The current item is no longer the one just found. The asker of the new item's room holds exactly one child in its itemContainer. That last check shows a new item was actually placed, instead of the flow stopping at the exception.

An edge case worth keeping in mind is a second Load in the same test. It rebuilds the scenes, so the popup is created again with a fresh _rooms. The reload part of the test should therefore be unaffected. The test needs the load helper's return value for both the house and the lab room, so I'll keep the house in a variable instead of indexing straight into rooms.